The snake AI states are hard to follow because their local variables and timers have vague names like didRotate, didRotate2, didReachDestinationMethod and timer. Readers cannot tell which avoidance check fired or what the timer is for. Rename these so the avoidance-priority logic reads clearly, without changing how the AI behaves.

In this state's Execute, the result of snakeAIModule.RotateAwayFromOtherSnakes is stored in didRotate and the result of RotateAwayFromWalls in didRotate2. When either is true, the state changes to wanderState and returns. The destination check is stored in didReachDestinationMethod, which sits next to the reachedDestination field that latches to true. Those two names are easy to confuse. The wander state has the same pattern, and it also has a Timer named just timer next to collectEnergyTimer. I'm renaming the locals to rotatedAwayFromSnakes, rotatedAwayFromWalls and isAtDestination, and the wander state's timer to decisionTimer, since it fires RandomizePointToLookAt every changeDecisionEvery.

The wander state's Enter also fetches the snake's head into a local that is never used, so I drop it. I also update the Timer.Cancel call in Exit to use the new field name. Evaluation order, early returns and the latch all stay exactly as they are, so behaviour should not change. There is nothing new for a test to check beyond the existing avoidance-priority behaviour still holding. The main check is that everything compiles.